Two UI tests each carry their own copy of the timer code that waits for the save dialog, types a PDF file name into it and presses Save. This duplication should go, so that future tests exporting a report can drive the save dialog the same way without pasting it again.

Right now the OnlineServicesTests "Upload Report" test and the ResultReportTests PDF export test build the same thing inline. Each creates a Timer with a 50 ms interval whose Tick handler looks through Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it stops the timer, sets the text of the ComboBox whose text ends in ".pdf" and has no "*" to the target path, and clicks the "Save" button. The only difference between the copies is the variable that holds the path.

I'll move this into a shared function, WhenSaving(file), on ResultEntryTests, next to Open, which both tests already call. It starts the timer and returns it. Because it returns the Timer, each caller keeps its Using block and the timer is still disposed after the click, so I avoid adding a disposable wrapper type. Behaviour should stay the same: the same polling, the same dialog and control matching, and the same asserts afterwards, such as LabLink.Tag equalling the path. The existing tests are the check here, so no new test is needed.